Description previews go wrong when a long description has no full stop after its 300th character. Instead of a short preview, users get the wrong text, and any "i.e." can come back as a stray "±". Such descriptions should preview their opening sentences, as other long ones do.

The preview code swaps "i.e." for "±" and then looks for the first "." at or after index 300. If that stop is past 450, it cuts back to the last "." before 300. When there is no stop after 300 at all, IndexOf returns -1. That fails the endIndex > 450 test, so the code falls through to the other branch with a meaningless index. That branch probably throws or cuts badly. The catch then returns Description still holding "±". I'll treat -1 like the too-far case, since cutting back to the last stop before 300 is the sensible fallback. In the catch I'll turn "±" back into "i.e." before returning. Symptom has the same logic, so it needs the identical fix, and its ToString should become an override.

The test builds a BiosecurityTopic whose description has one early sentence followed by a long comma list with no further stop. It checks that HasDescriptionPreview is true and that DescriptionPreview returns exactly that first sentence.